The gallery prompt ids "Photo", "Bio" and "Video" are written out by hand in two places in NotificationManager. One is the pruning of notifications that have no mission. The other is UpdateGalleryNotifications. If someone edits one list and not the other, gallery prompts could be dropped or never raised. There should be one list of these ids that both places use.

NotificationManager prunes notifications whose mission data is null. It keeps any whose Id is "Photo", "Bio" or "Video", because gallery prompts have no mission. UpdateGalleryNotifications takes the type of the first item in the first album as the id. It returns early unless that id is one of the same three strings. A comment there notes these are the ids NotificationController opens. The two checks are inverse forms of the same membership test, each spelled out with its own chain of comparisons. Nothing ties them together, so they can drift apart.

I'll put the ids in one private static readonly string array next to UpdateGalleryNotifications. Both checks will use System.Array.IndexOf against it: keep when the result is at least 0, return when it is below 0. The comment will point at the array instead of repeating the names. A HashSet would be overkill for three entries. Behaviour should not change. A test should check that gallery-typed notifications survive pruning with no mission, and that other item types still produce no gallery notification. NotificationController's own id handling still needs a look to confirm it matches.